In the sale-item edit dialog, the 金额, 售价 and 数量 spin boxes only accept a narrow range. A realistic price or amount gets clamped, and a negative quantity or amount, as on a return, cannot be entered at all. Separately, when the user confirms, the item handed back loses its 原价, so any later comparison between original and selling price is wrong. Prices, amounts and quantities should accept large values, returns should be possible, and the original price should survive the edit.

The three KryptonNumericUpDown controls in the designer set Location, Name, Size and TabIndex, but never Maximum or Minimum. They therefore probably run on the control's defaults, which I expect to be 0 to 100. That explains the clamping, and it also explains why 数量 and 金额 cannot go negative. I want a wide, symmetric range for 金额 and 数量: a Maximum of 100000000, and a Minimum of the same magnitude with the sign bit set in the decimal int array. 售价 only needs the higher Maximum. A selling price should not be negative, and a return is expressed through quantity and amount, so I leave its Minimum alone. I am choosing fixed designer limits rather than computing bounds at runtime because the dialog has no notion of a per-product limit. The values only need to be large enough never to get in the way.

The second problem is in 收集数据. It builds a fresh Product, and its comment says plainly that code, name and 原价 are not copied into it. Code and name are presumably restored by the caller, but 原价 is simply dropped. The dialog already holds the loaded 原价 in a field, so the fix is to assign that field onto 销售单物品 right after construction and update the comment to match. Copying the whole original object instead would also carry across fields the user just edited, so I only copy 原价.

A test should check three things. A 售价 or 金额 above 100 is kept, not clamped. A negative 数量 and 金额 are accepted. And after confirming, the returned Product's 原价 equals the one loaded into the dialog. The existing branch that skips 金额 while it has focus should still behave as before.